The search-location detail page crashes when the km field is empty or holds something that isn't a whole number. This happens when the user presses +, presses −, or taps "Fertig" to save. It also crashes when the stored postal code can't be found in the postal-code list. Instead, an unusable km value should fall back to the radius the map last drew, and − should never go below 1 km. A missing postal code should leave the picker text blank instead of crashing.

Right now the + and − handlers and Command_Kaydet each call Convert.ToInt32(EntryKm.Text). An empty entry or a non-integer string makes that throw, and the page dies. The − handler also lets the value drop to zero or below when it is at or under 20. Separately, the constructor assigns postakodu.PostaKoduTum right after FirstOrDefault(). If no row in _PostaKodlariList matches SPK, SIlce and SSehir, that dereferences null.

I could clamp or reject the input, but there is already a radius the user has seen: KacMetre, held in metres. So in all three places I'll use int.TryParse. On failure, the buttons start from KacMetre / 1000, and Kaydet simply keeps KacMetre unchanged. The placeholder must then be built from KacMetre / 1000 rather than EntryKm.Text, otherwise an empty field would print "( Km)". In the ≤20 branch of −, I'll only decrement when i > 1. The higher step branches need a look to confirm they can't go below 1 either. For the postal code I'll use ?. so the Text is just null. The same pattern exists on the other page with GelenVeri and gets the same fix.

A test should clear the km field and press +, then check that the field shows one step above the last radius. It should then clear the field again, tap "Fertig", and check that the placeholder reads "Suchen in <PLZ> <Ilce> (N Km)" and that Tab_Arama.KacMetre equals N*1000. Here N is the value that + produced.